The DataServer main form's code is hard to read and maintain. It has misspelled or unclear field and local names, such as autorurunService, closedByDbChange, reconnectSrv, fileW, settingsF and membTime. It assigns DataColumn variables that are never read, keeps a one-use message temporary, and selects the default sync-log filter with a bare index 1. Please tidy this code so each name says what it holds, the dead assignments go away, and the default filter choice is readable without a comment. The form must behave exactly as it does now.

The form currently builds its report tables in PrepareDataSyncReport, PrepareClientsListReport, PreparePumpSyncReport, PrepareSAMgrPumpSyncReport and PrepareServerSyncReport. Each method declares a DataColumn named column, sets it to null, and then assigns it the result of every Columns.Add call. Nothing reads it afterward. The pattern suggests that someone once meant to tweak each column. Today it only adds noise and gives a reader the wrong idea that the variable matters. The restart path sets closedByDbChange, even though the flag is about closing so the application can restart, not only about a database change. Likewise, reconnectSrv holds a ReconnectForm, not a server.

The default filter is set with ctlSyncLogFilterType.SelectedIndex = 1, and a comment has to explain what 1 means. I want the meaning carried by a named enumeration value cast to int. Then the comment can say "the filter is the default" instead of decoding a number. The catch block near the settings dialog stores CultureStrings.UnknownError in a local only to pass it along once. I inline that call to MPMessage.ShowErrorEx. Log.Write stays where it is and keeps the same arguments.

I could go further, for example by writing a helper that adds the four shared SysLog columns to the pump, SAMgr-pump and server tables. I am deliberately not doing that. This pass is about names and dead code only, and I want every change to be behaviour-neutral and easy to check by eye. A shared helper would change the structure and make review harder. The PrimaryKey setup on tblClients, with its SystemID-plus-SalesArea comment, stays untouched. So do the DataSource bindings.

The main risk is the enum value. If the member I use does not equal 1, the combo box opens on a different filter, and the first call to UpdateDataSyncLogControls refreshes with the wrong criteria. I need to confirm that the enumeration's members follow the combo box item order, and that the named member really sits at index 1. The renames of fields and methods are only safe if every reference moves with them. reconnectSrv is used for the ReconnectAborted subscription, in the IsRunning checks inside the exception handlers, and in the client-list refresh guard. closedByDbChange is set in the restart routine and is probably read in the closing logic, which needs a look.

Other places have to change together. The field declarations for autorunService, closedForRestart and reconnectForm live in the partial class. nextCleaningTime becomes DateTime.MinValue, which is the same value as new DateTime(0L), so its explanatory comment can go. The blink thread's st becomes isErrorBlinkStep. Each CurrencyManager local named table becomes cm. membTime becomes waitEndTime in the splash wait loop. The event handlers renamed to tabControlMain_SelectedIndexChanged and ctlClient2ServerBlocked_CheckStateChanged must match their subscriptions, probably in the designer code. Because the handler name now says CheckStateChanged, I need to check whether the wiring subscribes to that event or to CheckedChanged.

There is little to test beyond "nothing changed". A test should confirm that the sync-log filter combo opens with the same selected index as before. It should check that the columns of each report table keep their names, types and order. It should also check that tblClients still rejects a duplicate SystemID/SalesArea pair. Triggering the restart path should still close the form and be recognised as a restart. During a reconnect, errors should still be logged with the form as the source.